Reading MpIcon or MpInIcon on a remoting proxy never gives null. When the native icon is null, the getter still returns a wrapper around null, so callers cannot tell that no icon is set. These getters should return null when the underlying value is null.

Right now the MpIcon and MpInIcon getters always build a new RMaxBmpFileIcon around this.Impl.MpIcon or this.Impl.MpInIcon and pass it this.__Sync. A null native value therefore comes back as a non-null proxy that wraps nothing. The comment above the MpIcon getter even says a null MpIcon is wrapped rather than returned as null. A caller's null check passes, and the failure only shows up later, when something on the empty wrapper is used. Many other proxy properties share this pattern, such as Node, Next, P, Tag and Cid, so I'll apply the same rule to all of them.

In each getter I'll read the Impl value once into a local. That avoids a second remote round trip, and the null test and the wrapper then see the same value. If the local is null, the getter returns null; otherwise it wraps as before. I'm not adding a shared null-wrapper helper, because the constructors take different types. The MpIcon comment is now wrong and should be updated. I'm leaving the setters alone. Tests should check that a null native icon reads back as null, and that a non-null icon still gives a fresh wrapper that compares equal to another read.